Callers of the main window model interface always have to pass every argument to ShowDataView, ShowFilterView and Document_Save, even when the obvious value is "none" or "don't close". Callers end up writing explicit nulls and false everywhere, which adds noise. The common case should be callable with fewer arguments while keeping the existing behaviour.

Right now the interface declares ShowDataView(viewType, viewRecord), ShowFilterView(documentSource, filter) and Document_Save(closeOnComplete) with every parameter required. Many call sites probably pass null for the view set record, null for the source and filter, or false for closeOnComplete. I'll give those parameters default values on the interface: null for viewRecord, documentSource and filter, and false for closeOnComplete. Those defaults match what the call sites most likely pass by hand already. I'm not adding overloads because each overload would also need an implementation in every class that implements the interface. Defaults keep the interface surface the same.

In C#, optional defaults take effect through the static type of the call. So the implementing classes should declare the same defaults. That keeps calls made through the concrete type working and stops the defaults from drifting apart. I still need to check that the implementations already handle a null viewRecord, documentSource and filter. After that I can simplify the callers that pass these values explicitly. A test should confirm that calling each method with no optional arguments behaves the same as passing null or false.